The TFS TFR results carry values over from the previous calculation. For a worker with TFR only, Data Calcolo shows the date of the employee calculated before him instead of his own cessation date. Switching to Tutto TFS after a TFR run still shows the old TFR amounts. Each Calcola should show only values for the current worker and settings.

The TFR calculation date `_DataCalcoloTFR_TFR` is set from `DatiAnagrafe.DataCessazioneLavoro` only after the early exit for type "A" workers whose `DataImmissioneGiuridica` is on or after 1 January 2001. Those workers have no TFS, so the function returns before that assignment and the field keeps whatever the last employee left in it. I am moving the assignment up to just before that check, so every path past the earlier `Return False` sets it. That is simpler than also setting it inside the early branch.

The TFR routine has the same kind of problem. When `DataInizio` or `DataFine` equals `DataErrata`, which probably happens when everything goes to TFS, it returns True before touching `ImpQuotaAnnoTotale`, `ImpQuotaInteresseTotale` and `ImpTFRLordo`. The previous run's totals survive and get reported. I will zero those three before the date checks. Tests should cover two cases: a teacher followed by a post-2001 ATA worker must show the ATA worker's own cessation date, and a TFR run followed by Tutto TFS must leave a gross TFR of zero.